When a technology has several tasks and more than one is already done, finishing another task can mark the wrong requirement box: an already-completed box is marked again and the task's own box stays unmarked. Each completed task should mark its own box.

The code turns a position in the uncompleted list, indexuncompleted, back into a requirement box index. It starts from indexuncompleted and adds one for every entry in unlockedRecipesIndexes that is at or below it. The flaw is that it always compares against the original indexuncompleted, not against the index built up so far. With completed boxes {0, 1} and uncompleted position 0, only box 0 is counted, so the result is box 1. That box is already done, and box 2 is the correct one. Comparing against the running index fixes this, but only if the completed indexes are visited in ascending order. Otherwise a low index met after a higher one can still be skipped.

unlockedRecipesIndexes is probably not kept sorted, so I walk a SortedSet built from it rather than relying on insertion order. The set also drops any duplicates, which would otherwise shift the result twice. When nothing is completed yet, the mapping is unchanged. A test should give a technology three tasks, finish one alone and then the other two together, and check that every requirement box ends up Completed.